The host scene the game starts in is missing pieces the social features need. On the character selection screen the studio's gift window has nothing to find, so a player cannot be shown or accept a gift. There is no chat filter and nothing downloads its white lists. The icon bank also has no placeholder icon to fall back on when a real one is missing. The start scene should provide all of these, so that gifting, filtered chat and icon display work without errors or null lookups.

The host describes the start scene as a table of objects built with O, each carrying components made with C and given field values as name/value pairs. Right now IconBankManager is built with no fields at all, so its PlaceHolderIcon is empty. Nothing in the table builds a CrispDownloader or a CrispManager. The PlayerSelection tree joins the fixed parts and the three Slot groups and stops there, with no gift window among its children.

The IconBankManager fix is small: I give PlaceHolderIcon a 1×1 Texture2D, which is enough to fall back on, and I don't need a real image for it. I add one CrispManager object that holds both CrispDownloader and CrispManager, since they go together as the filter and the download of its white lists. The comment should note that both move to the kept managers, like the others next to them. For the gift window I put the new parts in their own social file as a SpecialGifting generator. It yields the UISpecialGifting container, hidden at the start, with its title, item icon, message, three addressee lines and an accept button that sends AcceptGift. The tree then appends it after Slot(3). I keep it as a separate Concat and don't fold it into parts, because that keeps PlayerSelection readable and keeps the social pieces together.

The names have to match what UISpecialGifting looks up among its children, so "Addressee_Line" followed by 1 to 3 needs checking against that code. I also need to check that UISelectionPlayer finds the window in the tree. A test should build the PlayerSelection tree and confirm that SpecialGifting and each of its named children exist. It should also confirm that CrispManager and CrispDownloader are present and that IconBankManager's placeholder is not null.